The gap tests cover the in-app purchase and the user agreement flows, but nothing checks spell point sharing in the clan. A player who asks the clan for spell points can ask again before the first request has settled, and no test guards how the sharing service treats that second request. I want a test that runs in the real player scene and shows that a second request for the same spell, made while the first is still pending, is refused with an error and leaves the first one untouched. That way a regression in this guard shows up.

The existing purchase test in this class readies the shop by taking the database's first area and cutting it off from the rest of the chain. It clears its next area through reflection, sets its id to 1, and points the user's AreaDefinitionId at 1, because the shop lists its packages by the player's area. The new spell point test needs the same setup, since the sharing rules hang off the player's area too. So I move those steps into a private static helper that returns the area, and the purchase test calls it. The purchase test keeps working as before. The new test gets the area back so it can attach a sharing definition to it.

SpellSharingService.RequestSpellPoints refuses a request while another is starting, with the message "Already starting a request!". To reach that check, the request has to pass whatever comes before it. The user needs a PlayerTag and a Clan, and the clan is filled through Clan.Update from a BackendClan whose member list holds the player as "P1". I give that member a score object with an empty season results list, in case the update walks it. The area's spellSharingDefinition needs an entry for the spell's category with a RequestSize, here 10. The category itself gets one SpellUpgradeCost, probably because the service looks up a cost by level. I still need to check the service to confirm which of these it actually reads.

The definitions are ScriptableObjects. Rather than call ScriptableObject.CreateInstance directly, I go through the player program's non-public static CreateEmptyAsset through reflection, with a shared dictionary of loaded assets. That builds each asset the way the player's loader leaves one its file does not fill, so its lists are probably initialized. Creating a bare instance might leave fields null that the service touches.

SpellSharingDefinition's categories list has an entry type I do not reference by name. I create it with Activator.CreateInstance, non-public allowed, from the list's generic argument, and set its public Category and RequestSize fields through reflection. The spell is a SpellVO over a SpellTreeSpell whose definition carries the category. It sits at Level 1, owned by a Hero's SpellTree, and the tree's Owner is set back to the hero so the service can walk from the spell to its owner.

One edge case is the first request settling at once, for example if the backend in the player scene answers synchronously. Then the second request would not be refused for the reason under test. So the test asserts both things. The first promise, cast to Promise, must still be PromiseState.Pending. The second must reject with exactly "Already starting a request!". I capture the rejection through Catch and compare refused?.Message, so a second request that never rejects fails the assertion with null rather than throwing.

The new usings cover the clan, character, spell system, sharing and network data namespaces, plus RSG for the promise types. No production code changes. The test pins down that the guard against a request already in flight exists and which message it gives.